When an object is edited in the detail view of a document whose list creates and holds its objects, saving runs the detail state's own save path and not the list's. The detail view should check and take the entered values, let the list store the object, then show the stored result.

VNewDetailState today only forwards its constructor, so Save is the plain VDetailState behaviour. That behaviour ignores the fact that the data source is a list state that owns the objects, knows how to commit them (its SaveImpl) and refreshes its grid afterwards. I override Save and first check whether mDataSource is a VState. If it is not, I fall back to base.Save(), so detail states with another kind of source keep working. If it is, I return early when IsValid fails. Otherwise I run CheckValues and RetrieveData to put the frame's values into mBo, and make mBo the list's selection with SetSelectedBo.

Then I call the list's Save, which does the actual storing, and I clear my own changed flag. I only re-read mBo from GetSelected when the data source is still valid afterwards. I also pass mBo to the controller as its BO interface and update the actions. A test should check three things: the list's SaveImpl receives the edited values, the detail is unchanged after the save, and a non-list data source still takes the base path.